When HttpWebRequest's BeginGetRequestStream or BeginGetResponse throws synchronously, the timeout timer has already been started and keeps running. The failure can then be reported twice: once by the caller and again when the timer fires. Each failed request should be reported exactly once, so that callers don't see duplicate failure or completion notifications.

In both begin methods, state.Timer.Start is called with requestArgs.Timeout and a timeout callback (BeginGetRequestStreamTimeout or BeginGetResponseTimeout), and only then is the request's begin call made. If that begin call throws, the exception goes up to whoever started the step, and that caller reports the failure. The timer is still armed, though, so when it expires it reports a timeout for the same request. Moving the timer start after the begin call is not an option, because an asynchronous completion could then race ahead of the timer. Instead I'll catch around the begin call and stop the timer. Stop returning true means the timer hadn't fired, so I rethrow and leave the report to the caller. False means the timeout already reported it, so I swallow the exception.

A test should make the begin call throw and check that exactly one failure is raised. Ideally it also covers the case where the timeout wins.